When saving a component group in the add/modify dialog fails, the user sees "Aktualizacja nie powiodła się" and the dialog still closes. The typed data is lost, and when modifying, the caller's object is left holding the new name even though nothing was saved. After a failed save the dialog should stay open with the user's input intact, and the original object should keep its old name. The other edit dialogs in this area (buildings, units, tenants) should behave the same way.

Right now the OK handler calls Sprawdz, then Zapisz, then this.Close() without any condition. Zapisz catches every exception and shows only a message box, so the caller has no way to tell that the save failed. Another problem is in modification mode: tabOb is the caller's czGrupySkladnikow, and nzGrupy is set from tbxNazwaGrupy before the try. If the save fails, that object still holds the unsaved name. I could change Zapisz to return a bool, but the building, unit and tenant dialogs need the same fix, and one of those Zapisz methods has an early return inside the catch. A form-level bladZapisu field is the smallest change that works the same way in all four. The handler clears it, calls Zapisz, and closes only if the field is still false. The catch sets it.

In this dialog I also keep the old nzGrupy before assigning the new name and put it back in the catch, so the caller's object matches the database again. Restoring it also does no harm for a new record, where the object is a fresh one. I need to update the comments that currently say the dialog closes anyway. A test should make the update throw and check three things: the form stays open, the message appears, and in modify mode the original nzGrupy is unchanged. A successful save should still close the form.